Gates and constraints drawn on a time axis do not follow the axis when its time mapping changes. The code that moves gate coordinates tests each axis against a measurement kind that no longer matches how time measurements are identified. Other parts of the model now use one consolidated set of measurement kinds, and time is `Time` there. So time-axis gates keep stale positions while the data moves under them. Quadrant gates, interval gates, polygons, rectangles and their constraints should all move with a time axis again. Axes with any other measurement must stay untouched.

This file holds the translation routines for each gate shape: the quadrant-style gate with an X and a Y, the interval gate with X0 and X1, the polygon, the rectangle, and the three constraint builders. Each routine reads the gate's axes. It calls `Translate` on a coordinate only when that axis has a non-null `Measurement` and its `MeasurementType` equals `SignalMeasurement.Event`. Otherwise the coordinate stays null, or stays as it was for polygons, and the rest of the routine leaves it alone.

The problem is that the guard targets the wrong kind of measurement. Across the model the measurement kinds now come from one set: Area, Height, Width, Time, Unknown and Customized. Time is the kind that gets the special time mapping. The logical/world conversions and the axis-reset logic both branch on `SignalMeasurement.Time`, and the time measurement is created with `SignalMeasurement.Time`. A gate translator that still asks for `Event` probably never matches a real time axis, so time-axis gates are never moved. `Event` may also be gone from the set, in which case this file would not build at all. Either way, the condition has to ask for `Time`.

I am changing only the comparison, at every place in the file, and leaving each routine's structure alone. The other option would be to change how time axes are recognised, for example by source type or through a helper on the measurement. But the neighbouring code tests `MeasurementType` against a single kind, and matching that pattern keeps things consistent. I am also keeping the local names `xAxisIfEvent` and `yAxisIfEvent` and the existing comments as they are, to limit churn, even though "Event" in them is now just a leftover label.

Several behaviours should come out the same apart from which axes qualify. A null `Measurement` still skips translation. The polygon path still copies `Points` before clearing it. It also runs x and y separately, so a polygon with two time axes is rebuilt twice, and the second pass reads the x values the first pass wrote. The interval routine still translates only x, and the line-based constraint still translates only the Left gate's x axis and keeps the Y values. The first rectangle-style constraint builder still copies the axis Minimum and Maximum without converting them, so only the stored points go through `Translate`.

Other places also need checking. I need to search the project for any remaining use of `SignalMeasurement.Event`, and of the other old names such as `TimeStamp`, `TIME` or `None`, because a stray one either breaks the build or hides the same bug. The measurement-ID mapping now works on the new set, and its comment now counts six measurement types, so a detector's offset is its 1-based ID minus one, times that count. Any saved protocol that persisted the old numeric values probably needs a look for compatibility.

A test should put each gate shape on an axis whose measurement is `Time`, change the time mapping, and check that the coordinates come back translated. It should repeat this with an Area or Height axis and check nothing moves, and with a null measurement and check the gate is left as it was. For the polygon, it should check that a time x axis with a non-time y axis changes only X. For the constraints, MinX and MaxX should equal the axis limits unchanged.